The scene setup builds the skins, sounds, asset downloader and control pools, but it provides no cars. The car pool exists, and its links are flagged as cars, yet nothing is linked into them. The shared car data (sounds, damage smoke, door and seat timing) is never created. Traffic is not laid out either. As a result the player can't find, enter or drive a car, and no traffic spawns. I want the built scene to include a working car: shared car data with sensible defaults, at least one linkable car prefab, and traffic set up, so that driving can be exercised.

Right now the setup adds PlayerSkins, PlayerGlobalData, Mis_Data, DownloadAssetBundle and then the Controls pools. The human links hold "Male" from People.Male(). The CarLinks ControlLinks only gets isCars = true, so its link list stays empty. Nothing creates a CarData object, so whatever reads car sounds, smoke or door curves probably finds nothing. Skins are set up with their sex types but never catalogued. No traffic layout runs.

I'll add a Cars() step next to the other shared-data steps, placed before DownloadAssetBundle and Controls so the car data exists before the pools are built. It creates the CarData object and registers its car_sound through Kit.Sounds, as the other data objects do. It builds the three damage smoke prefabs, Smoke50, Smoke30 and Smoke15, through Kit.Prefab with a ParticleSystem. It also fills the curves. Door opening (normal and when jumping) and the enter/exit alphas get a plain 0→1 linear ramp. EngineNoiseSoundCar gets a flat 1, so engine noise isn't scaled down. Building the prefabs in code fits how the rest of this setup works. The car body itself is different: it needs a real model, so I'll load it with Resources.Load<CarControl>("Cars/Sedan") rather than assemble it by hand. The CarLinks init then sets both isCars and a single "Sedan" link.

After Controls I call Traffic.Lay(), and I add Skins.Catalogue(s) inside the PlayerSkins init. Both helpers live elsewhere, and I still need to check what they expect to exist beforehand. Traffic.Lay probably depends on the control pools, so it has to come after Controls(). Entering a car also needs the human to detect it. So People gets a ControlLink on the body, plus a "Triggers" child on the Triggers layer with a trigger BoxCollider in front of the player and a ControlTriggers component. That layer name must exist in the project settings, or NameToLayer returns -1.

Edge cases: if "Cars/Sedan" is missing from Resources, Load returns null and the link is broken. A test should assert that the prefab loads and that CarLinks has exactly one non-null link. It should also check that CarData has all three smoke systems and non-null curves, and that the human's trigger collider is on the Triggers layer.